The HandedCoin component keeps its current ChipFly instance in a field named `cf`. The name says nothing about what it holds, and it appears many times in the method that builds the two chip streams flying from the left and right images into the centre. That makes the code harder to read and review than it should be. The field should get a descriptive name and every use should be updated to match. The chip-fly animation must behave exactly as it does now: same positions, same arc offsets, same chip amounts.

The class has a private `ChipFly cf` field. It is reassigned twice in the setup code, once per stream. Each time it is set to the ChipFly component of a freshly instantiated ChipFlyPrefab. After that the code sets propType to Gold, sets Amount to 100, and fills in start, end and the control point p1. It then overwrites Amount with 15 and parents the object under this transform. The left stream offsets its control point by (5, 45) and the right stream by (-5, 45). The problem is only the name: `cf` is cryptic next to fields like chipsCount and showCount.

I'll rename the field to `chipFly`, which follows the camelCase style of the other fields and matches the type name. Every reference in both blocks gets renamed. No logic changes, so the redundant Amount = 100 followed by Amount = 15 stays as it is, and so do the offsets, the Rect sizes and the Find paths.

I considered turning the field into a local inside each block. It is reassigned per block, and it may only ever be used as a temporary. But other methods in the class may read the field, perhaps to check the last stream's state, and I haven't confirmed otherwise. A pure rename keeps the field's lifetime and visibility exactly as they are. Because it is private, nothing outside the class can refer to it. Unity serialization doesn't apply either, since a private field without [SerializeField] isn't serialized. So no prefab or scene data is affected by the new name. I still need to search the rest of this file for any other `cf` uses beyond these two blocks, so the compile doesn't break.

There is no behaviour to pin down with a new test. The check is that the project compiles and the hand-over animation still shows two symmetric arcs of 15 chips each converging on the centre image.